CNetworkManager offers only random matchmaking, plus joining with an invite code. Callers cannot join a specific room by name, and there is no shared check for whether an entered invite code is well formed. Players need to join a chosen room, and a malformed code should be caught before any join attempt.

Today CNetworkManager can join a random room through SubsystemImpl.JoinRoomRandom, or take an invite code in JoinWithInviteCode, which stores it in InviteCode. Nothing lets a caller join a room by name. The Photon subsystem probably already has a coroutine, IEJoinRoom, that does this. The subsystem interface does not seem to expose it, so I cast SubsystemImpl to CNetworkSubsystem_Photon and start that coroutine on the subsystem itself. The alternative is to widen the subsystem interface, but that would touch every implementation for one Photon-only path. With the cast, a non-Photon subsystem makes this call a silent no-op. I should confirm that no caller expects an error in that case.

For validation, the CUICooperation numeric keypad produces five digits. So the check requires a non-null string of length exactly 5 in which every character is a digit. The check uses LINQ's All, so System.Linq has to be imported in this file. One thing to check: char.IsDigit accepts Unicode digits, not only 0–9. Tests should pin null, four and six characters, letters, and a valid five-digit code.